The panel views are all created lazily through RuntimeObjectGenetor.GenerateAndAssignComponent<T>, and every call site still casts the result back to the same type with `as`. One site even casts through `object` first. These casts are noise and should go, so that the lazy-creation code reads plainly and consistently across the views.

In UserSettingsView, the settings-and-feedback panel is created once under this transform, on first request, with GenerateAndAssignComponent<UserSettingAndFeedbackPanelView>. The result is then cast with `as UserSettingAndFeedbackPanelView`. The same trailing cast repeats in GiftsView, RateUsPopView, ChatView, RebuyView and the other lazy-panel views. CongratsRedeemView goes further and casts to `object` and back. Because the method is generic and the call sites use its result directly as the requested type, the return value is probably already typed as T. If so, the cast does nothing except hide mistakes. An `as` to a mismatched type routed through `object` would quietly yield null rather than fail to compile.

I'm dropping the cast at every call site rather than keeping some. This is safe only if the generic method's return type really is T, so I need to check its signature before relying on that. If it returns a base type, these lines stop compiling, and the fix belongs in the method itself. Behaviour should otherwise stay identical: same prefab names, same parents, same null-check reuse. A compile across all the touched views, plus opening each panel once, is enough to verify it.